The help screen's tables hold wording we made up: ten topic names in Japanese and English, "…の説明です。" / ": explanation." lines built from them, and pages whose only content is a "*" heading. None of this is the game's real text, and we don't have the real text, so the game shows invented wording as if it were authentic. The tables should be blank but keep their sizes: ten topics, two explanation lines per topic, and one screen of KEY_DIR_1 lines per page. That way the help menu still lays out and runs, with nothing false on screen.

Today `help_head` and `e_help_head` hold ten invented topic names. `help_setumei_make` turns them into 20 explanation lines with a made-up suffix and a second line. `help_page_make` builds each of the ten pages as a `KEY_DIR_1`-line array whose first line is "*" plus the topic name and whose other lines are empty. I want all of it empty and only the sizes kept. With no real wording to tell the languages apart, the English tables can simply point at the Japanese ones: `e_help_head = help_head` and `e_help = help`.

Several other tables (options, battle, map) are also being emptied or built with repeated defaults. Those built with repeated defaults currently use their own helpers (`make_short_rows`, `short_tbl_make`, `int_tbl_make`) or inline `Enumerable.Repeat`, while the options tables are written out as literal arrays. So rather than write two more local builders here, I'll use one shared pair: `fill_tbl(n, v)` for a flat array and `fill_rows(n, row)` for an array of rows. They must be static, because `help_head` and `help` are static initializers. `fill_rows` should probably give each row its own copy, since the old `short_tbl_make` cloned its row and code such as `map_bit_tbl_make` writes into single rows. That needs checking where the helper is defined.

Edge cases: page line 0 is now "" instead of a "*" heading, so the help renderer needs a look to confirm it handles an empty first line without indexing into it. The shared English/Japanese arrays are fine only as long as nothing writes into them. A test should check that `help_head` has 10 entries, both explanation tables have 20, and `help` has 10 rows of `KEY_DIR_1` lines each, with every entry a non-null empty string.